Calling ReleaseEffectGroup with a group id releases only the first effect in that group. Any other effects sharing the id stay alive and stay in the effect list. Releasing a group should destroy and drop every effect with that id, so no leftover effects linger.

Right now ReleaseEffectGroup walks effect_list and skips null entries. When it finds an effect whose group_id matches, it calls Destroy(is_force), removes the effect from effect_list, and breaks. The break exists because removing from the list while a foreach runs over it would break the enumeration. The comment says exactly this: stopping early keeps the list from changing mid-loop. The side effect is that only one effect per group is ever released.

The simplest fix is to enumerate a snapshot with effect_list.ToArray(), which lets Remove run safely on the real list, and then drop the break. Iterating backwards by index would also work. The snapshot keeps the existing foreach shape and the null check, though, so I prefer it. The comment has to be rewritten to match the new behaviour. A test should put several effects with the same group_id in the list, alongside others with different ids, call ReleaseEffectGroup, and check that every matching effect is destroyed and removed while the others remain.